The upload-handling pages in the admin area are cluttered with pointless conversions and throwaway variables. Examples are calling ToString() on values that are already strings, such as the uploaded file name and the dropdown's selected value. This noise makes the code harder to read and review. The wanted outcome is tidier code with exactly the same behaviour.

In add_downloads, the uploaded file name `fname` is already a string, yet it is passed through ToString() before going into TextBox2.Text. The insert into `reports` does the same with `DropDownList1.SelectedItem.Value.ToString()` before replacing single quotes. Both calls return the same string, so dropping them changes nothing at runtime. Value is a string property, so the Replace("'", "''") escaping still applies to the same text.

I'm not restructuring the SQL building or the extension checks here. That would be a behavioural change and deserves its own review. The same redundant pattern shows up in the feedback, gallery and news pages and in the login page's temporary variables and cast, so I'm cleaning those up together for consistency. A test should confirm that an upload with an allowed extension still saves the file and inserts a `reports` row. The row should carry the same category, title, file name and date format as before.